The for-loop execution code and several line-comparison operators carry casts that add nothing, such as boxing a literal true to object inside a conditional. They clutter the code and draw analyzer warnings. Remove them so the code reads more simply, with behaviour unchanged.

In the for-loop's Execute, a missing Condition is treated as loop-forever. The code writes `(object)(true)` in the conditional before and inside the loop. Condition.Execute probably returns object. The compiler already converts the bool branch to object, so `var result` gets the same type without the cast. The while test checks `result is bool` or `result is double`. A boxed true still satisfies the first check, so a loop without a condition keeps running until break or return, as the comment says. I am only tidying here. Restructuring the condition check would go beyond a cleanup.

The same cleanup covers the int-to-double cast in ConstNumericLine's implicit operator. It also covers the null checks in the == operators, where casting one side to object is enough to force reference comparison instead of recursing into the overloaded operator. I keep one object cast there on purpose. A test should confirm that a for-loop with no condition runs until break, and that comparing a line with null gives the same constant as before.